The homework-package lookup in the class model still compares against the old HomeworkType values GuidanceOut and HomeworkOut. After the enum rework, guidance and lesson homework are named differently, so this code drifts from its callers. It should pick the "preguidance" and "prehomework" packages for the current guidance and lesson homework types.

At present this method sets pkg to null and then checks homeworkType twice. For HomeworkType.GuidanceOut it takes the first package whose PackageType is "preguidance". For HomeworkType.HomeworkOut it takes the first "prehomework" package. Each branch then inspects pkg.Status for "NotExists". Other controllers are being moved onto the renamed enum members. One now calls GetHomeworkStatus(HomeworkType.Guidance). So this file has to compare against Guidance and Lession, or it stops matching the values the controllers pass in.

I'm keeping the change to the two enum comparisons. The package-type strings and the status handling stay as they are. Keeping the misspelled Lession matches how the enum member is spelled. I still need to check whether the old GuidanceOut and HomeworkOut names remain in the enum, and whether any other callers use them. A test should pass Guidance and confirm that the "preguidance" package is chosen. It should pass Lession and confirm "prehomework". It should also pass an unrelated type and confirm pkg stays null.